The reminder save routine is very hard to review. Most of its locals have meaningless names like text, text2, num, num3 and text15, so it is hard to tell which form field or fixed value ends up in which OrderMast or line-item column. Examples are the reminder number, the order date versus the entry date, the patient's name and mobile number, the cash/credit flag, and the header's sysno that links the lines to it. I'd like these locals to have names that say what they hold. Save behaviour must stay exactly the same: same values, same columns, same transaction, same row numbering.

The method builds one OrderMast header and then a set of line items inside a single transaction. First it calls GenerateBillno("REMINDER"). It formats dateRemind for OrdDt and txtInvDt for usrdt. It hard-codes cacr as 2 and discper as 0.0. It reads the patient name, mobile number and txttot amount from the form, and leaves the address, town, TIN, licence and doctor values as empty strings. The header insert returns scope_identity(), and that value is used as the sysno on every line. The loop then walks DGVSaleInv, reading size, type, sale type, tax id, batch, product, location and unit from the cells. It writes only rows with a positive quantity or free count, and numbers them with a counter that goes up only for rows it writes.

Nothing here is broken. The problem is that all of these values sit in locals named text through text21 and num through num7. To check that @usrdt really comes from the invoice date and not the reminder date, or that @locsys gets the product id, I have to trace each number back to where it was set. That is where a mistake would hide, and the existing comments already have to spell out which variable feeds which column.

I'll keep this to renaming locals. The SQL text, the parameter names, the order of the AddWithValue calls and the transaction handling stay as they are, so the values bound to each column cannot change. I'm tempted to pull the grid-cell reads into a helper, because the pattern repeats so much. I'm holding back on that, though: a rename should be easy to review as behaviour-neutral, and restructuring would mix the two. I'll pick each name from the column it feeds. text is reminderNo, text2 is reminderDate, text3 is reminderEntryDate and num is cashCredit. text6 becomes doctorText because it goes to @doc. text12 and text13 become tinNo and licenceNo. text15 becomes orderSysno and num4 becomes rowSlno. Each name must not clash with an existing field or a loop variable.

I'm deliberately leaving some locals alone. text4 holds the same invoice-date value as text3, and I can't yet tell why it exists, so I'll leave it rather than guess a name. The same goes for text7 and text14. I'll also leave the decimal locals d2 through d18. They feed a chain of rate, quantity and amount arithmetic further down, and renaming them belongs in a separate, careful pass. The comment about discper names num3, so it has to change to discPercent, or it will point at a name that no longer exists.

Nothing outside this method depends on these locals, so no other file needs to change. I should still compile and check that every renamed use in the loop resolves. That matters most for rowSlno, which is incremented in one place and bound in another, and for orderSysno, which is set before the loop and used inside it.

A test should show the saved data is the same as before. For a grid with quantities 2, 0 and 1, there should be two line rows with slno 1 and 2, both carrying the header's scope_identity as sysno. The header should have cacr 2 and discper 0. Its usrdt should come from txtInvDt and its OrdDt from dateRemind. Name and mobile should be trimmed from the form. The sysinfo REMINDER counter should be set to vchcounter.